On high-DPI displays, maximizing a window that uses this custom chrome behaviour leaves it smaller than the monitor's work area, for example about two thirds of the screen at 150% scaling. Its minimum tracking size is also wrong. The maximized window should fill the work area exactly, and the minimum size should match MinWidth and MinHeight at any scaling.

When handling the min/max info message, the code reads MINMAXINFO from lParam and takes the monitor's rcWork. It passes the work-area size and the element's MinWidth/MinHeight through the same `matrix.Transform`. The existing comment says this turns device pixels into device-independent units, so `matrix` is probably the from-device transform. That is backwards for both values. MINMAXINFO is in device pixels, and rcWork is already in device pixels, so converting it shrinks the maximized size at any scaling above 100%. MinWidth and MinHeight are in WPF units, so they need to go to device pixels, not away from them.

The fix is to use the work-area width and height as they are for ptMaxSize. The min size should go through `hwndSource.CompositionTarget.TransformToDevice`. I can't reuse `matrix` with an inverted meaning without checking its other callers, so I'll keep it as it is and decide whether it is still needed. The int casts after the transforms stay. A test should check that at 150% scaling ptMaxSize equals the rcWork dimensions and that the min tracking size equals MinWidth × 1.5. At 100% both should be unchanged.